The bank template menu stops building once the domain defaults and the enum's blank-scale value are reorganized. It should build again and keep its behaviour: unused scale slots in a template drawn grey, and every other slot in the theme colour for its position.

Today the menu imports `Galvetix.Welnotra.App.Cells.Db` as a namespace and also imports `Domain.Repository.Defaults.Scripts`. It colours each cymatic by comparing the slot's scale with `Domain.DataStructs.Scale.Empty`, using grey on a match and otherwise `theme[i].ToColor()`. The built-in bank templates now come from `Domain.Repository.Defaults` and fill unused slots with `Scale.blank`, so the old constant no longer matches. The Defaults.Scripts import is probably unused here now, and `Db` is probably a static holder class rather than a namespace, which would explain the failing import.

I'll switch to `using static` for `Db`, drop the stale import, and compare against `Scale.blank`. I'll keep the fully qualified `Domain.DataStructs.Scale` because a bare `Scale` may be ambiguous in this namespace. I'd rather fix the call site than add an `Empty` alias on the enum, which would leave two names for one value. Other users of the old name still need a look. A test should pin down that a default bank, such as the major one, shows grey on its blank degrees and theme colours elsewhere.